Bevel keyframe attributes on 3D titles always begin with no bevel plugin attached, even when the title already has one. The bevel keyframes are therefore cut off from the bevel the user actually edits. They should work on the title's existing bevel plugin, so keyframing reflects and drives it.

Right now the constructor of Title3DTitleBevelKeyFrameAttribute sets _title3DBevel to null unconditionally, so the attribute never knows which plugin it belongs to. In the attribute panel view model, the bevel attribute is also created before TitleBevelAttributeViewModel. That view model is probably where the title's existing bevel plugin gets found or set up, so at the time the attribute is built there is nothing to pass in.

I'll add an optional title3DBevel parameter that defaults to null, which keeps other callers compiling and working as before. In the view model I'll build BevelViewModel first and then pass BevelViewModel.Title3DPlugin in. I prefer that to having the attribute search the render target itself, because then one object owns the plugin lookup and both sides share the same instance. That value can still be null when the title has no bevel, and the rest of the class still needs a look to make sure it handles null.

A test should check that the attribute holds the same plugin instance as the bevel view model. It should also check that constructing without the argument still gives null.